In the commission price editor, next and prev probably do not step correctly between two prices that belong to the same material. Users should be able to move from one such price to the other and back, or they cannot reach and edit every price.

I infer that the editor's next/prev navigation orders or compares records only by material number. If so, two prices for the same material tie, and stepping from one either skips the other or stays on the same record. That part of the editor still needs a look. The fix is to keep the material as the main order and add a unique tie-breaker, most likely the row id. That way a newer price of the same material comes right after the older one, and prev reverses it. Using the description as the tie-breaker does not work, because descriptions are not unique.

For the test, right after the existing check on CP-2, I insert a copy of that row with price 3 and description CP-5. It keeps the same processor, material, work process, currency and pricing unit, and it is probably given a higher id. Next from CP-2 must show CP-5 in mmeDescription, and prev must return to CP-2. The first/last checks that follow compare only materialno, so they should still hold with the duplicate material present.